Cloning a Challenge drops much of what was loaded into it. The copy loses its intent, assists flag, failure message, music cue, character cards, exclusions, requirements, non-interactive content, item selection settings, buildable items, time bonus data and tips. Anything that works on cloned challenges then behaves as if those fields were never set. Clones should keep every loaded field.

The Clone method on Challenge builds newChallenge and copies a few fields, such as objectiveMessage and startingEnergy, then returns it. Every field listed in the task is left at its default. My fix is to assign the scalar fields directly and to fill the list fields with AddRange. Assigning the lists would make the copy share the same list objects as the source, and a later edit to one would show up in the other. AddRange also assumes the new instance already creates those lists, which I still need to confirm. The copy is shallow per element: ChallengeRequirement and ContentNameCount entries are shared objects. That matches how the rest of this Clone treats its fields.

A test should set every one of these fields, clone, and check each value. For the lists it should check that each one has the expected count, so an empty list gets caught. It should also check that HasTimeBonus follows from timeBonusRequirement. ItemAttribute.Clone has the same kind of gap with Data and is being fixed alongside this one.